Marketplace logins that were saved through the credential button don't come back when the window opens again. A new session starts with nothing in memory, so each regular account looks unconfigured. Logins should be restored from the server at startup, so users don't have to re-enter them every time.

Right now the Shown handlers only push memory to the server through SyncMarketplaceCredentialsToServerAsync. A separate synchronous Shown handler refreshes each dashboard's credential button. Nothing ever reads the stored document back, so after a restart the buttons show no login. I'll run a server load first in the async handler, then refresh the buttons, then sync. The refresh has to move out of the synchronous handler: that handler runs before the load finishes, so it would paint stale state.

The load gives a regular account with no login the older on-disk login, so the sync right after it uploads that login. A failed load only logs and keeps what memory holds, so the sync still runs. A user with no document yet (404) just gets an empty set. The test should save a login through the dialog, then delete it from memory, then reopen the window. It checks that the button again reads "로그인 설정됨" and that the header shows the user id.